The game scripts are full of redundant casts on calls to Instantiate, such as "as GameObject" and "(GameObject)". They are leftovers from the non-generic API and add noise. Remove them across the codebase so the spawning code reads cleanly without changing behaviour.

In this file, the game-over screen and the server-side treasure spawn both instantiate a prefab and then apply "as GameObject" to the result. These casts probably go back to the old object-returning overload of Instantiate. Assuming gameOverPrefab and treasurePrefab are declared as GameObject, the generic overload already returns GameObject, so each cast is a no-op. They only hide the real types, and they turn a future type mismatch into a silent null instead of a compile error. I should confirm each prefab field's declared type before dropping its cast. If a field were Object, var would infer Object and the following GetComponent or NetworkServer.Spawn calls would stop compiling.

The same cleanup belongs in the other spawners: the thumb, ping, enemy, spawn-point, shot and trail code. The redundant Vector3 cast on ScreenToWorldPoint goes too, since that call already returns Vector3. Behaviour stays identical, so no new test is needed. A clean compile plus a quick check that spawning and game over still work is enough.